The market stall test expects a food called "Feast" on sale next to "Dumpling" and clicks "Buy_Feast". The market foods should now use the game's real pick keys, so the test has to check for and buy the expensive meal under its real key.

The market stall test visits the MarketStallMan with 10 coins and sets the hero's hp to 100. It collects the PickKeys of every PickCard, sorted, and expects them to be "Dumpling" and "Feast". It then clicks "Buy_Feast" and asserts that the coin count is still 10, since that food costs 999. Then it buys the dumpling and expects 5 coins left. In the test setup, the market foods are being changed to register from StaticDataPkPick entries, Dumpling and Food_Hall, with the key taken from the enum name. So the expensive meal's key becomes "Food_Hall".

The fix is only the string in two places: the expected key list and the buy button name. "Dumpling" still sorts before "Food_Hall", so the ordered comparison keeps the same shape. The coin assertions stay as they are, because the price (999) and the dumpling price (5) do not change. The test should keep checking that the unaffordable card leaves coins untouched and that the dumpling is then bought.